The process-status values that the export progress screen reads are being renamed to clearer names for "hasn't begun" and "finished". The exam-export progress view model still uses the old names, so it no longer builds. It needs to follow the new names and keep behaving exactly as before. That means the same visibility rules, the same status text (including "Exporting: Done"), and the same completion check. Users should see no difference.

The view model turns each progress report into per-phase state. A phase becomes visible once its status is ordered above ProcessStatus.None. Exporting shows "Exporting: In Progress" or "Exporting: Done". Packaging shows "Packaged: N%" for any status other than None. Complete is visible only when there is no failure and Fetching, Exporting and Packaging all equal ProcessStatus.Done. The enum's members are becoming NotStarted and Completed, so every reference to None and Done here has to move to the new names. This is purely a rename and nothing about the logic should change. I keep the user-facing text "Exporting: Done" as it is, because the enum name is internal.

The visibility checks use a greater-than comparison, not an equality test. That only works if NotStarted keeps the lowest ordinal, as None had. I need to confirm the renamed enum keeps its member order and values. The nearby comments still say None and Done; I should check whether they should be reworded to match. Other code that switches on or compares ProcessStatus, such as whatever produces the reports, probably needs the same rename, and a project-wide search should find it. A test should check four things. First, a NotStarted phase is hidden and has empty status text. Second, InProgress shows the animation unless the export failed. Third, Completed Exporting still reads "Exporting: Done". Fourth, Complete is visible only when all three phases are Completed and nothing failed.